The migration that moves rows from the old Dialogue table into the new Notification tables is hard to read. Its local variables have names like x1 and d, and the list of ScaleStatementDimensions rows is called notificationoptionlist even though it holds dimensions, not options. Anyone reviewing or debugging this data move has to keep track of what each name really means. I want the names to say what they hold, so the migration is easier to check and maintain, with no change to its behaviour.

Right now the migration inside one transaction reads all Dialogue rows into x1, drops the Dialogue table and creates the Notification, NotificationOption, NotificationDimension and RequestedTimeUtility tables. For each dialogue it then builds a Notification called d, keyed on the old NotificationId. It attaches options and, from ScaleStatementDimensions, dimensions. The dimension query lands in notificationoptionlist, which is the most misleading name, because a few lines earlier the options branch builds a list of its own. Someone reading the dimensions block could easily think it re-reads options.

This is a pure rename, so I rename the locals in place and leave the control flow alone. x1 becomes dialogues, d becomes notification, and notificationoptionlist becomes dimensionlist. I keep the inner loop variable option and the inner list options as they are. Renaming those would touch more lines, and each one sits inside its own if block, so it does not clash. The new name notification shadows nothing. The outer collection is notifications, which is plural and different. Inside the object initializer, Id, eventId and the other properties are unaffected.

Nothing outside this method references these locals, so no other code needs to change. The ordering constraint matters most: rows must be read before DropTable runs, and the rename keeps that order. A test should still pin the existing behaviour. It should seed Dialogue rows plus related option and ScaleStatementDimensions rows, run the migration, and check that each Notification has Id equal to the old NotificationId with the right options and dimensions attached. It should also check that an empty Dialogue table still leaves the new tables created.